The JE computation compares each surrogate's entropy against the wrong pair's observed entropy. It uses the cell with source and target swapped, so the surrogate counts in p_value.bin are wrong for every asymmetric pair. Each count should be tested against the entropy of its own cell.

In the surrogate loop, after `second` is computed as the entropy of a surrogate's delay histogram, the code checks `p_value[nzelid[ialllfile2] + nzelid[ialllfile] * lent] >= second`. On success it increments `countctr[nzelid[ialllfile] + nzelid[ialllfile2] * lent]`. The indices in the comparison are the reverse of those in the count, so the count for one direction depends on the observed entropy of the opposite direction. A comment even says so. That is only harmless when the pair is symmetric. I'll index `p_value` with the same expression as `countctr`, and delete the comment that describes the swap. Transposing the count would instead move results into the wrong cell of the output.

The test needs a strongly asymmetric pair. Electrode 5 fires 1 to 50 bins after each spike of 3, so every bin holds one delay. That is the largest entropy 50 delays can reach, so no surrogate can beat it. In the other direction 3 never follows 5 within the window, so that entropy is 0. With 5 surrogates, the cell at `4 * electrodes + 2` should count all 5. Under the swapped comparison, any surrogate with nonzero entropy would fail against the 0 entropy, probably giving a lower count.